In GameMain, the local flag that ends the cell-placement loop is spelled with a Cyrillic "С" that looks identical to a Latin C. This makes it impossible to search for or retype reliably and confuses editors and reviewers. The identifier should use plain ASCII letters only, with behaviour unchanged.

The method that places a block on the field declares a local boolean, setСell, whose first letter after "set" is the Cyrillic capital Es rather than a Latin C. The method initializes it to false, sets it to true once an empty cell is found, and tests it in the closing while condition of the do-while loop. Because all three uses share the same odd character, it compiles. But anyone who types "setCell" in that method gets a new, undeclared name, and a text search for the Latin spelling finds nothing.

The fix is to rename the variable to the all-ASCII setCell at its declaration, its assignment and the loop condition, and nowhere else, because it is local to this method. Nothing else changes, so the loop's termination logic stays the same. Afterwards I'll search the file for any other non-ASCII characters in identifiers. The real check is that the code compiles and block placement behaves as before.